Loading saved EMC time-domain results that have no float copy of the data (the `m_DataFloat` entry) loses more than the float data. Acquisition points, chunk index and chunk count are also dropped, and the IQPairs completion reference ends up unset. Such streams should load everything that is present, with only the float data left empty.

In the `CompleteEventArgs` deserialization constructor, one block sets `m_Agilent_SAPhysics_IQPairs_CompleteEventArgs` to this, then reads `m_Data`, `m_DataFloat`, `m_AcquisitionPoints`, `m_ChunkIndex` and `m_ChunkCount` with `info.GetValue`. When the stream has no "CompleteEventArgs+m_DataFloat" key, `GetValue` throws. Judging by the sibling classes, an enclosing handler probably turns that into a null version reference, and the fields after it keep their defaults. So a stream written without float data loses the three counts, even though they are present.

I'll wrap only the `m_DataFloat` read in its own try/catch that sets it to null. I could check for the key by enumerating the `SerializationInfo` first, but a local try/catch matches how these constructors already handle missing data. It is also the same fix I'm applying to the Apd, RealTimeSA, HardwareFFT, EMCMonitorSpectrum and IQPairsStream copies; the IQPairsStream comment about nulling needs updating too. The catch is bare, so a cast failure on that entry also yields null. A missing `m_Data` still fails the block as before. A test should deserialize a stream that lacks `m_DataFloat` and check four things: the float array is null, the counts round-trip, `m_Data` round-trips, and the IQPairs reference is this.